The windfall settings filter code is cluttered with pointless temporaries: a second local that only aliases the built filter object, and throwaway string variables in GetOrderProperties. They make the code harder to read and to keep in step with the matching report class. I want it cleaned up without any change in behaviour.

In the method that builds the transport filter, the code fills twindfallTournamentSettingsFilter, copies the reference into twindfallTournamentSettingsFilter2, then calls InitFilter on the copy and returns it. The copy is a plain reference assignment, so passing and returning the original object is identical. In GetOrderProperties, "GameType" and "WindfallSettingId" go into text and text2 and are then placed in the array. Every other entry is already an inline literal. Writing those two inline as well makes the list read straight down.

What matters here is order, since it probably drives column or field ordering. WindfallSettingId must stay first, followed by Caption and BountyJpName, and GameType must stay fourth, ahead of Wallets. BLPokerWindfallSettingsReport.GetOrderProperties has the same pattern with eight temporaries, so I'm tidying it the same way. A test should assert the exact arrays both classes return and check that the built filter is the same instance InitFilter received.